Animated chip counters are inaccurate for large balances. In the player info panel and in the reward and end-of-game popups, big amounts tick up to slightly wrong values, and the panel's counter may never settle on the exact target. The panel also throws null reference errors when its fiche stack or big-stack-bully effect isn't assigned. Counters should land exactly on the real amount, and missing visuals should not break the panel.

The counting animations run long chip amounts through Mathf.Lerp, which takes floats. A float holds only about 24 bits of mantissa, so amounts in the tens of millions or more get rounded. In PlayerInfoPanel the intermediate values are off, and even with lerp clamped to 1 the result can differ from targetAmount. That means the `currentAmount == targetAmount` completion check may never succeed. EndPokerPopup has the same equality check on its counted value. I'll replace the interpolation with long arithmetic scaled by a double, since double has enough precision for realistic chip counts. For the panel that means current plus (target − current) × lerp, which keeps the delta signed so decreasing balances still work. For the popups, which count up from zero, it is target × t. At t equal to 1 each result equals the target exactly.

Separately, I'll null-guard m_FicheStack and log instead of throwing. I'll also skip the big-stack-bully scale-down when bigStackBullyEffect is missing. A test should animate amounts above 2^24, counting both up and down, and assert that the final displayed value equals the target.